The shortened description of a long price-list voice drops the last character of the original text, so a description ending in "fine." comes out ending in "fine". The tail should end exactly where the full description ends. Price-list lookup and duplicate handling also need test coverage.

When the description is long, DescrRid cuts the text to its first 200 characters and trims that back to the last space. It then takes a 130-character tail with Descr.Substring(i - 131, 130), drops everything up to the first space in that tail, and joins head and tail with " ... ". If i is the description length, which seems likely, starting at i - 131 makes the window stop one character short of the end. The final character, often the closing full stop, is lost. Starting at i - 130 ends the tail on the last character. The head and the space trimming are correct, so this one offset is the only fix.

The test should build a long repeated description and check that the result starts with the opening words, contains " ... ", ends with " blocchi fine.", and is shorter than the input. A 330-character description should come back unchanged. In the same test I want to confirm that AddEDP returns the existing voice for a duplicate code without adding a new one, and that GetEDP finds known codes and returns null for unknown ones.